Turning gravity to a non-axis direction makes it weaker. Each of the 16 settings should point 22.5 degrees further round, but the in-between settings currently blend the x and y parts in equal linear steps. Those vectors are shorter than one, so a diagonal pulls with only about 0.71 of 9.81, and the other in-between settings lose strength too. Players feel objects float when gravity is tilted. Every direction should pull with the full gravitational acceleration and sit at an even 22.5-degree spacing. Values outside 1..16 should still leave gravity as it was.

Right now `getXYComponent` picks `gravX` and `gravY` from a switch over 16 cases. The caller then sets `Physics2D.gravity` to those parts times `gravitationalAcc`. The in-between cases move in 0.25 steps between the axes: (0.25, 0.75), (0.5, 0.5), (0.75, 0.25), and their sign-flipped copies. Those points lie on a diamond, not a circle. So the magnitude drops off the axes: about 0.79 for the quarter steps and about 0.71 for the diagonals. The angles are also uneven, because (0.25, 0.75) is about 18 degrees from the axis, not 22.5. The existing comments even admit that direction 3 gives only about 0.71 of 9.81.

The fix is to put unit-circle values in the table: 0.3827 and 0.9239 for the 22.5-degree steps, and 0.7071 for the diagonals, with signs matching each quadrant. I could compute the parts with `Mathf.Sin` and `Mathf.Cos` from the step index, or normalize the current vector. But the switch also carries a rule: a value outside 1..16 matches no case and leaves the last parts in place. Keeping the explicit table keeps that rule unchanged and keeps each direction easy to read. Normalizing would fix the length, but the angles would still be uneven.

The cardinal cases 1, 5, 9 and 13 already have unit length and stay as they are. Four-decimal constants give a length close enough to one that the pull is effectively 9.81 in every direction. I also need to rewrite both comments. One should say the parts are unit length. The other should say each step turns 22.5 degrees, not moves 0.25.

A test should pin down the gravity vector for a non-axis direction. The existing job test that presses E expects (-2.45, -7.36). That is 9.81 times (-0.25, -0.75), probably case 10. With the new values it should expect (-3.75, -9.06). The assertions for the straight-down (0, -9.81) case, before and after, should stay unchanged.